The wrapper classes around native Revit objects, such as IntegerRange, KeyBasedTreeEntryError, KeyBasedTreeEntriesLoadResults and the lighting types, are cluttered in their constructors and in ReleaseUnmanagedResources. Each null check or disposing check is first stored in a throwaway local named flag, flag2 or flag3 and only then tested. This makes the ownership and disposal logic harder to read and review than it needs to be. I want these conditions expressed directly, so the code reads as intended. Behaviour must stay exactly the same: the same exceptions, the same delete-versus-defer choice, and the same ordering.

Today every wrapper constructor sets m_pOwnedObject from the incoming pointer. It then computes a bool flag that is true when the pointer equals a null pointer of the native type, and throws ArgumentNullException with a FunctionId when flag is set. ReleaseUnmanagedResources follows the same pattern three times. flag holds whether m_pOwnedObject is non-null, and flag2 is just a copy of disposing. flag3 holds whether RuntimeApplication.getRuntimeApplication() returns a non-null RevitApplication pointer. Each local is used exactly once, in the if right after it.

None of these locals carry meaning or get reused, so the noise is the whole problem. I'll inline each condition into its if. I prefer that to renaming the locals to something descriptive like isNull or hasApplication, because the expressions are already short and say exactly what they test. A named local would still add a line per check across many classes. I'm also not folding the disposing and finalizer branches into a shared helper or changing the pointer comparisons. That would widen the change beyond readability and risk altering the disposal order, which the existing comments stress. Those comments say cleanup runs on the copied pointer before delete frees it, and that reversing the order would touch freed memory.

The edge cases are all about keeping evaluation identical. In the constructors, m_pOwnedObject is still assigned before the null test, so a null input still throws before any usable wrapper exists, as the comment there describes. The getRuntimeApplication call happens in the condition exactly as before. The subsequent call to Deps._GarbageCollectorMgr calls getRuntimeApplication again, as it already did, so the number of calls doesn't change. The disposing parameter is a plain bool, so testing it directly is the same as testing a copy.

The comparison form should match the surrounding code rather than be normalised. Most classes compare against a typed null such as (global::IntegerRange*)0. LightType compares m_pOwnedObject against null, and I'll keep that as it is inside the inlined if. The repeated-Dispose no-op comes from the non-null check on m_pOwnedObject, and it behaves the same after inlining.

The same pattern repeats in the lighting wrappers LightType and LightFamily and, probably, in other generated-style wrappers elsewhere in the project. I'll apply the identical inlining there so the classes stay consistent. I still need to search for remaining flag, flag2 and flag3 locals guarding these same checks, so none are left half-converted. Bodies, exception arguments, FunctionId paths and line numbers inside the strings stay untouched.

Since this is a pure restructuring, tests should pin down behaviour that must not move. Constructing a wrapper with a null native pointer must still raise ArgumentNullException naming "object". Calling Dispose twice must not delete twice, so the second call is a no-op. On the disposing path the native object must be deleted directly, after the cleanup call where one exists. On the finalizer path it must go to the application's garbage collector when a runtime application exists, and be left alone when none does. Existing coverage of disposal, if any, should pass unchanged.